When the machine's culture uses a decimal comma (for example German), the config form's value loading and applying goes wrong. The value 12.5 should show as "12.5" with a point, and applying it should read back exactly 12.5, whatever the culture.

The load path (Button1) formats values like Ust_Hi__21_2 into text boxes such as TextBox139, and the apply path (Button5) parses them back. Both probably rely on the current thread culture right now. Under de-DE that gives "12,5" on load. On apply, "12.5" typed by a user, or left over in a file, would be misread or rejected. The fix is to format and parse with the invariant culture in both directions, and not to patch individual call sites around the culture. That keeps files and the display consistent. It also needs a look at any other format or parse calls in the form's load and apply code.

For the test, the culture only holds within a single UI call. So I switch to de-DE inside one App.Do, set the value to 12.5, click load, and run i_config directly. Then I assert the text is "12.5", click apply, run i_config again, and assert the value is 12.5. A finally block restores the culture and the original value hi.